The patroller core no longer builds against the current shared communication and entity types. The zone-name text still branches on zone-mode values and a mode source that are out of date. Copying a read into the business-logic read does not convert its read type to the type the business-logic read expects. The analytics-field setup for reads also refers to storage that does not exist. We need the core to compile again, with the same behaviour: the current zone text per mode, the read type carried over, and the visible analytics fields read once per process.

The zone-name getter checks `ZoneMode` against `ZoneModeType.UsePolygons`, `UseOvertime`, `UseUserSelectedPicklist` and `UseMlpiLocation`. The state it reads already comes from `ZoneProvider`: `ZoneState.CurrentPolygon`, `OvertimeState.CurrentOvertime` and `SelectedMLPILocation`. The mode should come from the same place. I plan to test `ZoneProvider.ZoneMode` against the enum in `Common.Communication`. I map `UsePolygons` to `PolygonMode`, the overtime and user-picklist pair to `ShortTermMode` or `OvertimeLpiMode`, and `UseMlpiLocation` to `MLPI`. I believe that mapping matches intent, but I still need to confirm that no other communication mode should reach one of these branches. Any mode outside these three checks falls through to the code after them, as it does now. I give the enum its full qualified name because an older `ZoneModeType` probably remains reachable in this namespace and would be ambiguous.

In the copy constructor, `read.ReadType` no longer assigns directly to the read's `ReadType`, so I cast it to `PatrollerReadType`. A cast only keeps the meaning if the numeric values of the two enums line up, including any flag bits such as the Hit flag used elsewhere, and I still need to check that. Converting value by value would be safer if they differ. For now the cast reflects my assumption that the values match.

`PatrollerBusinessLogicRead` has a once-per-process static setup that fills the visible analytics fields from settings, but nothing holds that data. I declare a private static list for it. That keeps the existing behaviour, where a later settings change does not reach reads built afterwards.

Tests should pin down the zone text in each mode: empty for non-overtime polygons, the overtime name, and "Parent - Name" or "Name" for MLPI. They should also check that each read type survives the copy, and that the analytics fields are filled once.